The GUI test helper that answers message boxes cannot get past any other modal window. When a button opens a program dialog, such as a row entry form or a programme picker, the test blocks. Tests need a way to fill in and close these dialogs, so that row entry, editing and pickers on expandable tables can be tested end to end.

Today the timer callback in Valaszolo walks the open forms. It skips any form whose type name is not MessageBoxForm or MsgBox, and it also skips any form that is not visible. So a modal entry form that a button's ShowDialog opens is never touched, and the test waits forever. I'll add a public Action<Form> hook that the test sets before clicking. When a visible, modal, non-message-box form appears, the callback calls the hook. The hook fills the form in and presses its own buttons, just as the new GumiTabla and DataEntryForm tests do.

The hook must not run straight from the tick. I dispatch it with BeginInvoke on the form, so it runs inside that dialog's message loop. Nested dialogs, like a picker opened from the entry form, then get their own turn. A list of forms already handled keeps a form from being handled again on later ticks while it is still open. If the hook throws, I record the exception in Uzenetek and close the form, so a broken test fails with a message instead of hanging. Tests should check the data saved through such a dialog, including a nested picker.